The XML helper classes sit under inconsistent namespaces. The static switch `NortaZa.XanaDu` lives under `VelbeTra`. The reader factory `PelnoLix.CreateReader` is reached through `PelroTro.VelbeTra` in some tests and `PelroTro.FM_XmlBasis` in others. These helpers are being consolidated: `NortaZa` goes to `PelroTro.FM_XmlBasis`, and `PelnoLix` goes directly under `PelroTro`. Every test that sets `XanaDu` or builds a reader must then use the new locations so the test suite compiles. The tests must behave exactly as before, including the read/write round-trip checks for the KS_* objects.

Each `InitReader` in this test file follows the same steps. It sets `PelroTro.VelbeTra.NortaZa.XanaDu` to false, builds a first line with namespace declarations and a `gml:id`, and appends the body from `GetEingabe`. It then passes the result to `PelroTro.VelbeTra.PelnoLix.CreateReader` and gives that reader to the constructor of `KS_Vegetationsmerkmal`, `KS_SonstigesBauwerk` or `KS_KommunalerBesitz`. The comment explains that `XanaDu` is static and is set through the type name. It is set before the reader is built so that reading and writing in the same test see the same value.

The problem is where these helpers live. Other test code already calls the reader factory as `PelroTro.FM_XmlBasis.PelnoLix`, and this file calls it through `VelbeTra`. With the helpers moving, `NortaZa` belongs in `PelroTro.FM_XmlBasis`, next to the other XML base types. `PelnoLix` goes to the root `PelroTro` namespace, so every caller reaches it by one short path. The old qualified names here stop resolving, so every occurrence has to change: three assignments to `XanaDu` and three calls to `CreateReader`.

I am keeping the fully qualified names instead of adding using directives. The file already spells the paths out. Also, `PelroTro.FenteNor`, `VelbeTra` and `FM_XmlBasis` all sit under `PelroTro`, so a using could easily bind a short name to the wrong type. I am not changing the order of the statements: `XanaDu` is still assigned before the reader is created, because the comment says the reader depends on it. The debug block in the `KS_KommunalerBesitz` setup stays as it is. It creates `xtest`, prints the input and `xtest.LocalName`, and then passes `xtest` to the constructor. Since `LocalName` does not advance the reader, only the factory's path changes there.

Other places change along with this file. The `AX_Flurstueck` helpers `CreateTestFlurstück` and `CreateTestFlurstückEinfach` switch from `PelroTro.FM_XmlBasis.PelnoLix` to `PelroTro.PelnoLix`. The `Init2Reader*7` methods switch from `VelbeTra.NortaZa` to `FM_XmlBasis.NortaZa`. `PelroTro.VelbeTra.gml_.VorgabeKoordinatenSystem` stays where it is. New types in `PelroTro.FM_XmlBasis`, such as the relation class, call `PelnoLix._GetIdFromAttributeId` without qualification. That probably resolves through the enclosing `PelroTro` namespace. I still need to search the whole project for any remaining `VelbeTra.PelnoLix`, `FM_XmlBasis.PelnoLix` or `VelbeTra.NortaZa` references.

The tests themselves do not need new assertions, and what they already check should keep passing unchanged. The written XML should equal `Zeile1_Output` followed by the unchanged `Eingabe`, with tabs and `\r\n` intact. The first line should carry only `gml:id` and no namespace declarations. Setting `XanaDu` through its new path has to reach the same static value the reader and writer use. If the round-trip output changed, the switch would not be taking effect.